PVContainerServerResultM clears its native result pointer with casts like (PVContainerServerResult*)0, in the constructor and in every release path. It is noisy and unlike normal C# style. The cleanup should read idiomatically and behave exactly as it does now.

PVContainerServerResultM holds a raw PVContainerServerResult* in m_pResult. The private constructor sets it with a cast of the literal 0. Each release path sets it with the same kind of cast: it calls fq() on the pointer if it is non-null, then clears the field. The checks already compare against null, so the code mixes two spellings of the same value. In C#, null converts implicitly to any pointer type and gives the zero pointer, so assigning null directly is equivalent and matches the existing comparisons.

I am changing only how the null pointer is spelled. The fq() calls, the null guards and the order of release then clear all stay as they are. Other files in this library are getting the same treatment (redundant casts around pointers, SyncRoot, and IntPtr conversions), so this keeps the style consistent. No new behaviour needs a test. It would still be worth confirming that a freshly constructed instance, and one that has been released once, leaves m_pResult null, so a second release skips fq().